The sample customer persistence class can fetch one customer by id, list all customers, or search by name. There is no way to refresh a customer object the caller already holds from its stored row. There is also no way to list the customers of one category, or those with no category at all. The sample should cover both, so examples and tests can show these common patterns.

Today `Get` returns a fresh `Customer` for an id. `GetAll` and `Search` go through `ReadList`, which takes SQL text and a single value and seems to bind it as `@Name`. I want a method that fills its argument in place. It is simplest to build it on `Get`: fetch the row for `customer.CustomerId`, then copy each field's `Value` through the indexer for Name, Email, CategoryId, Balance, BirthDate, Active and Photo. Afterwards I clear `IsNew` and `Dirty`, because the object now matches the database. I still need to check what `Get` returns for a missing id. If it returns null, `Load` would throw on the first copy. That is acceptable for a sample, but a test should show the behaviour.

For listing by category I can't reuse `ReadList`. The nullable case needs `CategoryId IS NULL` with no parameter, while a value needs `CategoryId = @CategoryId` bound as `eInteger`. So I write the command directly with `PrepareCommand`, `AddCmdParameter`, `ExecuteReader` and `Read`, and call `ReleaseCommand` in a finally block. Results are ordered by `CustomerId`.

Tests should check that a customer inserted with a null category comes back from `GetByCategory(null)` and not from `GetByCategory(2)`. They should also check that `Load` restores fields that were edited in memory and leaves `Dirty` false.